The test fixture doesn't fully isolate tests. Files that resolve against the process working directory can land outside the per-test temp folder. A newly introduced "empty" switch of the simulated stand is not reset, so one test's setting can leak into the next.

The fixture constructor creates a fresh directory under the temp path for each test. It clears a fixed set of FENBEVEL_* and FT232H_* environment switches and points FENBEVEL_DIR at that directory. It never changes the process working directory, though. Anything the simulated hardware or the new NORRORIO tests open by a relative path probably lands wherever the runner started, shared across tests. The new FENBEVEL_EMPTY switch also isn't in the reset list, so a test that sets it would change the behaviour of later tests.

I'll call Directory.SetCurrentDirectory(Dir) right after creating the directory, so relative paths fall inside the isolated folder. I'll also add FENBEVEL_EMPTY to the names set to null. The working directory is process-wide, so tests that run in parallel could still interfere. Whether parallel runs are disabled still needs a look. A test should show that a relative-path file written in one test doesn't appear in the next. It should also show that FENBEVEL_EMPTY set earlier doesn't survive the next fixture reset.